The helix entity code still refers to an old version enum value and to bit-writer point methods that the rest of the entity code no longer uses. As it stands it is out of step with the current API. It should be brought in line so it builds and writes DWG data the same way the other entities do.

The helix availability check compares the header's AcadVersion against DxfAcadVersion.Ac1021. Its DWG writer emits the axis base point and start point through WritePoint3D. Neighbouring entities are moving to DxfVersion.Dxf21 for the version gate and to WriteBitPoint3D / WriteVector3D on the record writer. Examples are the light's IsAvailableFor, the surface revolve and sweep writers, and the underlay writer. The helix file is one of the stragglers that still uses the old names. I keep the existing integer-cast comparison in IsAvailableInAcad2007 and only change the enum it compares against, so the threshold stays at Dxf21. Whether that matches Ac1021 numerically still needs a check.

The axis vector already goes through WriteVector3D, so the only other change here is renaming the point writes. Radius and turn count stay on WriteBitDouble. I should confirm that WriteBitPoint3D produces the same bit layout the helix reader expects for these two points. A round-trip test should pin that down: write a helix to DWG, read it back, and compare the points, the vector and the radius. A second test should check that a model below Dxf21 reports the helix as unavailable.